The line that normalises the case of the data-type text calls `.Replace("X", "X")`, which does nothing and makes readers wonder what it is for. Remove that clutter. The case normalisation must keep producing exactly the same text for every input, so parsing behaviour does not change.

Right now the first character of `adr.Sadece_VeriTipi_Yazi` is upper-cased and then passed through `Replace("X", "X")`. Replacing a string with the identical string always returns the same text, so that call has no effect. The rest of the line lower-cases everything after the first character and turns "rg" back into "RG". The result then goes to `Tools.Yazi_To_VeriTipi`. The no-op probably reads like a half-done mapping, and that can mislead whoever maintains the type parsing later.

I am only deleting the no-op call. I am not changing it into a real substitution, because that would change which data types are recognised. The indexing of `[0]` and the `Substring(1)` handling stay exactly as they are, so an empty string behaves the same as before. The comment still describes the line correctly and needs no edit. A test should confirm that inputs such as "dbw54", "X…" and "…rg…" give the same normalised text and the same `veriTipi` as before.